The build action no longer lines up with the current signature of the follower's resource-spending method, so the project does not build cleanly. Both build paths, gold-funded and metal-funded, should spend resources exactly as they do today and then advance the build project.

Today the build action calls follower.SpendResource in two places. When shouldUseGold is set and the resource is not Metal, it spends 1 of resourceType and calls buildProject.Work with workSize 1. On the metal path, it first returns Status.Failure if homeCity.cProps.storage.totalMetal is below resourcesNeeded, then spends resourcesNeeded metal. Both calls pass only the resource and the amount. SpendResource probably now takes a bool and a string after those, and their meaning is unclear to me. Other call sites across the project are being updated to match reshaped signatures in the same pass.

I could give those parameters defaults, as IsResourceAboveSatisfied now does for underTradeCommandment. I would rather pass false and string.Empty explicitly here, so the build action states what it wants. I still need to confirm that these values reproduce what the two-argument call did before, so spending does not quietly change. A test should check that the gold path deducts exactly one unit and the metal path deducts resourcesNeeded. It should also check that the metal path still fails before spending anything when storage is short.